Typing a date into the date picker's day, month and year fields often goes wrong. Typing a year digit by digit is impossible, because "20" turns into 1753 immediately. Pressing Tab or any other non-arrow key in a field rewrites it, and in an empty year field that fills in a value. Moving from 31 January to February loses the date instead of landing on the last day of the month. A typed date outside MinDate and MaxDate is accepted even though the calendar disables it. Typed entry should be as reliable as using the calendar.

Right now `OnYearInput` clamps every numeric input to 1753..9999 and pads it to four digits. Each keystroke in the year field is therefore treated as a complete year. When the user types "2", the field becomes "1753", and the next key appends to that. A four-digit year can't be typed from scratch. The key handlers have a related problem. In `OnKeyDownDay`, `OnKeyDownMonth` and `OnKeyDownYear`, the switch only handles the arrows, but after it the code still writes `faux` back for any key. For the day and month that means a floor of 1. For an empty year it means the current UTC year. So a plain Tab through an empty picker fills it in and can raise ValueChanged.

For the year I want two phases. While the user types, an input shorter than four digits that parses as an integer is stored in `_year` as-is and nothing else happens. Once it reaches four digits, or the field loses focus, the existing clamp-and-pad logic runs. That means a `commit` flag on `OnYearInput` and an onblur handler on the year input that calls it with the current `_year`. I could instead drop the clamp entirely and validate only on blur. But committing at four digits keeps the value flowing while the user types, which is what the day and month fields already do. For the keys, a `default: return;` in each switch is the smallest fix. I'll update the three summaries to say that other keys leave the field as it is.

`NotifyChange` also needs a guard. With a partial year now sitting in `Year`, it would try to parse something like "202-06-15", which could succeed as a three-digit year and select a nonsense date. So it returns early when `Year.Length < 4`, along with the existing null checks.

The month-change case fails because the day is never adjusted. With the value at 2023-01-31, ArrowUp on the month gives "2023-02-31", `DateOnly.Parse` throws, and the catch swallows the change. Typed days are already clamped to `MaxDay`, so I'll apply the same rule here. If `Day` parses and exceeds `MaxDay`, I set `_day` to `MaxDay` formatted as two digits before parsing. `MaxDay` probably already reflects the new month and year at this point, but that needs a check. I write the backing field rather than the `Day` property, probably to avoid re-entering `NotifyChange` through a setter; that also needs a look.

For the range, the calendar already refuses days outside MinDate and MaxDate, probably through `IsDayDisabled`. I'll reuse it on the parsed date. If the date is disabled, I call `StateHasChanged` and return without calling `SelectDate`, so the fields keep what was typed and no ValueChanged is raised. Reverting the fields to the old value would be an alternative, but it would fight the user mid-edit. Clamping to the bound would silently invent a date.

The tests should cover four things. Typing "2024" one key at a time, with each input carrying the field's current value plus the key, must select 2024-06-15 and show "2024". Tab on every field of an empty picker must raise nothing and leave every input without a value. ArrowUp on the month from 2023-01-31 must produce exactly one value, 2023-02-28. With MaxDate 2024-05-20, typing day 25 must raise nothing, and typing 19 afterwards must give 2024-05-19. The date-time pickers keep a bound value's offset in the same batch of work, and their test sits alongside these.